The document service's data-access classes pass stored procedure names as inline string literals at each call site, for example "LorriRia_Document_DocInfo_Rename" and "LorriRia_Document_DocInfo_DelBySPGUID". When a procedure is renamed or a name is mistyped, the error only appears at runtime, and there is no single place to see which procedures the service depends on. I want every procedure name used by the document DALs to come from one central, compile-checked definition, grouped by area. The database calls and their return behaviour must stay exactly the same.

Each DAL method here builds its MySqlParameter array and calls MeltalixMySqlHelper.ExecuteNonQuery or GetDataSet with a hard-coded procedure name. It then returns true when the affected-row count is greater than zero, or it maps the rows of Tables[0]. In this file that covers rename, restore-from-recycle, delete by GUID, delete from recycle, empty recycle and insert for DocInfo. Every call uses the write connection, and none of that logic needs to change.

The problem is the scattered literals. The same prefix, "LorriRia_Document_", is typed again in every file. Nothing catches a typo before a call reaches MySQL. Finding every caller of a procedure means running a text search. I'll move the names into a nested Proc holder, one group per area: DocInfo, DocLibrary and DocProptype. Each call site then refers to a named member, and the compiler catches a misspelled member.

I could read the names from configuration, or keep a single flat list of constants, but neither helps here. Configuration would keep the runtime-only failure. A flat list would lose the grouping that matches how the DALs are split. Nested static classes with const strings give compile-time checking and keep the call sites looking the same.

The real risk is that a constant's value drifts from the literal it replaces. In this file the member names do not always mirror the procedure names. The DelBySPGUID call moves to DocDeleteGUIDS, and DelRecycle, EmptyRecycle and Insert move to DocDeleteRecycle, DocEmptyRecycle and DocInsert. Each value must still be exactly "LorriRia_Document_DocInfo_DelBySPGUID", "LorriRia_Document_DocInfo_DelRecycle", and so on, or the call fails only at runtime, which is the very problem I'm removing. The naming is also uneven across groups. DocLibrary and DocProptype members keep the full procedure name, such as LorriRia_Document_DocLibrary_Insert, while the DocInfo members shown here use short names. I'll accept that for now rather than rename everything at once. One more oddity: the MyUpload select procedure goes under the DocInfo group even though its name has no DocInfo in it, probably because it lists documents. I should keep its value as "LorriRia_Document_MyUpload_Select".

Other call sites have to change too. The DocLibraryOwner, DocLibrary, DocProptype and MyUpload DALs all swap their literals for members of the same holder, and the holder has to define every member they use. Any other DAL in the project that still passes a literal probably needs the same treatment, and I need to check for any I haven't converted yet.

Tests should pin each constant to the exact string it replaces. That matters most for DocDeleteGUIDS and the other members whose names differ from the procedure name. The tests should also check that the group memberships match what the call sites expect, including MyUpload under DocInfo. An integration check against a test database would confirm that rename, restore, delete, empty-recycle and insert still return true on success. It would also confirm they still return false for an unknown GUID or one from another tenant, as the existing comment on the rename call describes.